Winning the King's challenge in February 1812 should end the game properly in the hosted lobby, but today nothing real happens there. After the win the King's window should show its after-battle step. Continue should then open the end-game panel, where the rating counts up to its final rank and the helmet appears. Closing that panel should record the result and open the seventh dungeon, and the game should stay in endless mode, including after it is loaded again. Job 33 is not finished until this ending works end to end and a test covers it.

Right now the lobby builder's EventWindow helper gives the EventLancer window and the KingNotification window each their own "EndGame" child. That child is a bare object with only an InitPosition component, and it is switched off. It has no EndGameControl, no rating label, no rank sprite, no helmet and no close button. The dungeon markers look up r.calendar.EndGame and accept null, so the seventh dungeon's DungeonInit probably gets no endGameControl at all. When the King's window moves on to the end game, it probably just turns on an empty placeholder. The rating never counts, the panel can't be closed, and the dungeon marker has nothing to wait for.

What's needed is one real end-game panel in the lobby, shared by everything that uses it. I'll add a BuildEndGame step that makes an "EndGame" panel with an EndGameControl and fills in its parts: a Rating label carrying a GoldTweeningManager for the count-up, a Rank sprite, a HelmetRadial object, and a Close button with a GenericButton. The panel starts inactive and is stored in r.calendar.EndGame. Both event windows then take that panel through a new EventWindow parameter instead of making their own. I could keep a panel per window, since the current code already points that way, but the King's window queues the panel and the seventh dungeon's marker waits on it. They have to be the same instance, so one shared panel is the right choice. Because the panel now always exists, the null guard in BuildDungeonMarkers can go. BuildEndGame has to run before BuildDungeonMarkers and BuildEvents, which means placing it right after BuildLeaguePanels.

The test needs a way to reach the challenge. I'll extend BattleRunPlay with a ToFebruary1812 step list. It carries the run from the June 1811 state through the King's league, whose last match is in September 1811, and its award, then on through the monthly reports to the first week of February 1812. The class header comment should also say the King's league is passed by September 1811.

The test chains the existing steps and then checks a series of states. First, the lobby shows year 1812, the next league reads CHALLENGE, and the seventh dungeon's icon ends in "_u". Next, the King's window shows its before-battle ProceedKing button, and the battle runs in TKL2. Back in OptimizedLobby, the next league reads ENDLESS and the after-battle Continue button is showing. After Continue and a short wait, the King's window is gone and the panel shows rating 1694, rank sprite ui_endgame_rank_d and the helmet. The count-up takes time, so the test waits a few seconds after Continue before the snapshot. After Close, nothing under EndGame/ is showing and the dungeon icon ends in "_i", which means the dungeon has opened.

The last edge case is reloading. Once the result is recorded, loading the same save must not bring back the King's window or the end-game panel. A second run through StartGame and GameSlot1 should pin this: it must still read ENDLESS, show no KingNotification and no EndGame/, and keep the seventh dungeon open. Both runs must also be free of exceptions.